The indexed storage code-generation class in App.Translation no longer matches the renamed expression interfaces. It builds its capacity expression through the non-indexed factory and exposes rendering methods under old names. Callers going through the shared interface names cannot reach them, so generated simulation code breaks.

Right now the constructor stores the child expressions in args and passes them to component.capacity.GetValue().CreateExpression(context, exprs), casting the result to IRoundOperator. The comment says an indexed storage should get an indexed capacity expression, so it should go through CreateIndexedExpression, like the other nodes that cast to IRoundOperator. The two public methods are named BuildCall and BuildExpression. The shared interface now declares GetBoxedExpression and GetBoxedIndex, which are probably what gets invoked. Its default GetCapacity goes through GetBoxedIndex, and Ref and GetReference go through GetBoxedExpression. So the old names are never called through the interface.

I'll rename the methods and leave their bodies alone. The null-args rule stays as it is: null selects the non-indexed reference, and any other array, even an empty one, selects the indexed form. GetBoxedIndex still returns arg.RenderNegated(context). Because the names change, I still need to check for other callers of BuildCall or BuildExpression.

A test should check two things. First, an indexed storage's capacity is rendered as the indexed expression. Second, GetBoxedExpression gives the plain reference when args is null and the indexed reference when the array is empty.